The change-rank modal for an alliance member shows the rank only as a number. The modal also lists the four ranks, and it should highlight the member's current rank there. The highlight should follow the rank as it is promoted or demoted, so the rank being assigned is clear at a glance.

Right now UpdateView in UIAllianceChangeUserRankModal sets only the rank label text from m_Rank. It then enables or disables the promote and demote buttons by comparing m_Rank with the caller's own AllianceRank and the cap of 4. Nothing visual ties the number to the list of rank rows. I'm adding an array of UIRankDisplay references, one per rank, sized 4 to match the top rank the buttons allow. In UpdateView I mark the row whose index plus one equals m_Rank as selected and set every other row to normal. UpdateView already runs whenever the rank changes, so the highlight stays in step with promote and demote without a second code path.

Ranks are 1-based and the array is 0-based, which is why index i maps to rank i + 1. A rank of 0, or one outside 1–4, leaves all rows normal. The rows must be wired in the prefab or the loop will hit null entries. UIRankDisplay probably needs SetSelected and SetNormal, which I still need to check. A test should open the modal for a member, promote and demote them, and check that exactly the matching row is selected each time.